Several handlers and helpers in the device-connection forms use names that say nothing: a local called `text` that holds a formatted GPS block, a byte-array parameter called `h`, and in the sibling forms parameters called `m` or `e` and locals called `sisomething`, `@string` and `num`. Readers have to trace each one to learn what it holds. These names should describe their contents, such as raw data, the result block, sounder info or received text. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the GPS display code, the block built by `GetGpsDate(showType, data, null)` sits in a local named `text`. That local gets appended to `showBox` and is also used twice more. `IndexOf('\r', 1)` on it finds the end of the time line so that line can be coloured red when `isInvalid` is set. Its `Length` moves `SelectionStart` past the new block. The name `text` is too close to `showBox.Text`, which the same code reads for `start`. I'll rename the local to `resultBlock` so the block and the box contents can't be mistaken for each other. In `gpsDevice_GetNewDataEvent`, the second parameter `h` is the raw bytes passed as the third argument of `GetGpsDate`, and the XML doc already calls it 原始数据. So it becomes `rawData`, and the `<param name>` tag is updated to match. I am leaving `e` alone there, because it reads as ordinary event-args naming for the GPS data.

I am choosing a pure rename over any restructuring. The colouring logic depends on exact offsets: it selects from `start + 1` for `index - 1` characters, and only when `index > 2`. Any edit beyond a rename risks moving the highlight. The same rename-only approach applies in the other forms: `m` becomes `sounderInfo`, `e` becomes `userParams` or `received`, `sisomething` becomes `newText`, and `@string`/`num` become `headText`/`itemIndex`.

The handler is private, and these are only a local and a parameter, so the event subscription probably binds by method name and should not be affected. I should still check for designer-file or reflection references to these handlers. A test should pin down three things: the appended text is identical, only the time line is red for invalid data, and the caret lands at the end of the box after each append.